The host can drive the arena, the city, the treasury and the map buildings, but it cannot drive the store, the storage, the teeth window or the hints that show around purchases. A store item's buy button does nothing when tapped. A sale panel never opens. The teeth window's scroll never opens or closes. The buy-resource hint and the hint characters can't be dismissed. That means no scripted test can buy a product, get refused for lack of resources, or sell from storage. These windows need to work as a player would use them, with taps alone, so purchase flows and the saved wallet can be checked.

The host builds each window family in its own static method called from the setup sequence: CityWindows, TreasuryAndCastleWindows and MapBuildingWindows. Each one attaches the engine components that the prefabs lack with Engine.AddComponents. It then uses Engine.AddBuilder to set fields and persistent listeners that the Inspector would normally provide. Nothing of the kind exists for StoreWindowContentWithPages, StorageWindowContentWithPages, StorageSalePanel, TeethWindow or the GUI/Hints prefabs. So in the host those windows have no Button on the buy button, no listener from onBuySuccess to the item, and no animator logic. I'll add a StoreWindows method next to the others and call it from the same place.

For the store, the buy button needs a UnityEngine.UI.Button, and its BuyButton needs a products array. I'll wire one ProductDesc with showResourceIcon set, which the store item then fills in. onBuySuccess has to call item.BuyPressed, as the Inspector call would. The buy animator, particle effect and button animator only need their components. The storage item prefab needs a CanvasRenderer to count as a UI element. The sale panel needs InfoPanel and its saleButton's onClick wired to OnSaleButtonClick. The buy-resource hint gets the same single-product wiring on _buyButton and a listener on teethWindowBtn to ShowTeethWindow. The shared App/button on a Hint hides it. WaitingPurchaseHintCloud must not hide on a click, because it goes away when the purchase ends.

The animators are the harder part. AnimatorTransition today only plays `to` after `from` finishes. The teeth window closes on an "end" trigger, and the hint characters hide when a "Hide" parameter turns on. I could write a second component for parameter-driven transitions. But extending AnimatorTransition with an optional condition keeps one place that stands in for controller transitions. It fires on the rising edge of GetBool(condition). If the parameter is a trigger, it calls ResetTrigger and clears wasOn, so a later trigger fires again. A bool that stays on must not replay `to` every frame, which is why the edge is tracked. For the hint characters, the prefab carries a separate characterAnimation object. I'll destroy it and point characterAnimation at the component on characterAnimator, so the Hide clip and OnHideComplete live on the animator the transition drives.

TeethWindow also needs its items array filled from item1 and item2. It needs a "canvas" child under CanvasMask for the scroll to move. ActiveRect needs a size, 8 by 6, so a tap outside the scroll closes it. Its animator starts in ArrSwitokAnim_Start by default.

For a UI event, Send only calls SendMessage today. Store and storage items react through pointer handlers, not named methods. So I'll add an "<object> tap" form that builds a PointerEventData with a null event system. It calls the target's IPointerDownHandler, IPointerUpHandler and IPointerClickHandler in that order, which is how the event system sends a tap. Any other message keeps the old SendMessage path.

Tests should pin down several cases. Buying with teeth changes both teeth and gold in Profile and in the saved PlayerPrefs wallet. An arena product paid in trophies adds runes. An unaffordable teeth product opens the teeth window, and a pointer press outside its scroll closes it. An unaffordable trophy product shows BuyResourceHintCloud, and its button removes the hint within a bounded number of frames. A refused purchase leaves the saved wallet unchanged.